A module project can gain run links without bound. Once the count goes past what the manifest reader accepts, the module no longer opens and the user loses access to it. Linking should instead be refused once a module already holds thirty-two links, and the module should keep opening normally with the links it has.

Today `ModuleProjectStore.LinkAsync` probably appends each link to the manifest and writes it out without checking the count. The reader side probably rejects a manifest whose link list is over some maximum. That would let a module be saved in a state it cannot be read back from, because the writer and the reader disagree about the bound. The fix I want is for the write path to enforce the same limit as the read path. A 33rd link should be refused with an `InvalidDataException` before anything is written. I prefer that to loosening the reader, because the limit is probably there on purpose, and refusing early leaves the stored manifest untouched.

I still need to check how the reader's limit is spelled and whether the writer can share it directly. I also need to confirm that the check happens before the manifest file is replaced. The test should build a demand calibration module, link exactly 32 runs from a source project, and assert that the 33rd link throws `InvalidDataException`. It should then confirm that `OpenAsync` still succeeds and reports exactly 32 links. That covers the boundary exactly at 32 as well as the refused case one past it.